The success check on `CompileEquationReaction` results is written differently from file to file. Here it is `PAS_ERREUR`, while other callers use `PAS_D_ERREUR` or `OK`, so they do not all agree on what "no error" means. Every caller, this reaction setup included, should compare against the same single success value of `ERREUR_EQUATION_REACTION`, so that success is detected consistently everywhere.

Here the code compiles `equationBilan` and compares the returned `ERREUR_EQUATION_REACTION` against `PAS_ERREUR` in three places. The first gates the loop over `listeFormule`. The second picks `equationBilan` or the message "Erreur dans l'équation bilan" for `EquationBilan`. The third is the boolean the method returns. Other callers test for success with `PAS_D_ERREUR` or `OK`, and one of them reports failure with `ERR_REA_SPECIE_INCONNUE`. The project is settling on `aucune` as the single success value, with `erreurDonnees` as a data-error value seen in another file.

The change here is only to use `aucune` in all three comparisons. I leave the branch logic and the error text as they are. I should not keep an alias for the old name: that would keep the inconsistency going. I still need to search the rest of the project for remaining uses of `PAS_ERREUR`, `PAS_D_ERREUR`, `OK` and `ERR_REA_*`. Tests should check two cases. A valid equation must set `EquationBilan` to the input and return true. A malformed one must set the error message and return false.